Translated UI text is fetched in several different ways: some code calls a `GetString` wrapper on a singleton, some uses a `.Localize()` extension, and some calls the translator directly. This makes the code harder to follow and keeps needless wrappers alive. All lookups should go straight to one translation entry point, with the text users see staying the same.

In the password box, the two show-password tooltips are looked up through `Terminal.Instance.GetString`. Across the codebase, the `GetString` wrappers on `AppContext2` and in the `dm` namespace only forward to `Charting.Localization2.Translate(key)`. The `.Localize()` string extension and `EnumLocalizer.GetKey`/`ufo` are also thin layers over that call or over the enum description, though I haven't checked what `.Localize()` does inside. These extra layers add no behaviour. They also mean the password box depends on `Terminal.Instance` just to translate text. So I'll call `Charting.Localization2.Translate` directly for both tooltip keys and leave the keys unchanged. The lookup still runs after `ThemeChanged()`, so the ordering that comment describes is kept.

The wrappers are being deleted, so every caller has to switch in the same change, or the build breaks. That means the order-entry error title, the chart property captions, combo items and tooltips, the chart loading text, the vertical panel titles, and enum name lookup. I still need to search for any remaining `GetString` or `Localize()` callers, and check whether `Terminal` has its own `GetString`. A test should confirm that each tooltip resolves to the same translated text as before, in every supported language.